Other players' characters in a match do not animate. The controller the character animation manager calls every other frame does nothing, so remote avatars stand still even while they move, crouch, aim or die. Their skin's animator should follow each avatar's state, so that other players look like they are doing what they are actually doing.

Right now CharacterAnimationController.UpdateCharacter is an empty method. The manager calls it every other frame, but no animator parameter ever gets set, so remote skins stay in their default pose. What's needed is a mapping from the avatar's state to animator parameters. I'll read AvatarDescription.characterState and isAlive on the same object and write Move as an integer cast of state.move. Crouch becomes a bool for body being Crouch, Aim a bool for aim being Aim, and Dead is the inverse of isAlive. I'll hash the parameter names once as static fields instead of passing strings on every call, since the method runs for every remote character.

Some objects may have no AvatarDescription, no SkinAnimationLoader, or a loader whose Animator isn't ready yet, probably while the skin is still loading. In any of those cases I return early rather than throw. The skin's animator controller needs parameters with exactly these names and types, and that still needs checking. A test should give an avatar a set state and check that each animator parameter ends up matching it, including Dead after isAlive turns false.